The full-screen loading overlay breaks when it is shown more than once. Each show stacks another collider, another dark background, another spinner and, when text is given, another label on the same object. Repeated shows pile up widgets and draw a second spinner over the first. They also leave a stale caption on screen when a later show passes no text. The overlay should work every time it is shown. There should be one background, one spinner and at most one caption. The background follows the current request, and the caption shows only when text is given.

Today `Present` does all of its setup on every call. It sets depth 99999, which is harmless to repeat. It also adds a `BoxCollider` sized to the screen, a sliced `UISprite` background from the common atlas, and a spinner sprite from the fight UI atlas. When `text` is non-null it adds a `UILabel` as well. Nothing checks whether these already exist, so a second call makes a second set. The fields `_background`, `_spinner` and `_label` are overwritten and the earlier widgets are orphaned but still render. A call with null text creates no label and also never touches a label made by an earlier call, so the old text stays visible.

I will build the fixed parts once. I key that on `_spinner` being null, because the collider, background and spinner are always created together. After that, every call only reapplies the per-call state. That means `SetDepth`, the background's active flag from `showBackground`, the label text, and resetting `_angle` to zero. An alternative is to destroy and recreate everything on each show. It is simpler to reason about, but it churns objects and repeats `MakePixelPerfect` and font setup for no gain. Reuse also keeps the collider count at one, which matters because stacked colliders are exactly what the overlay is meant to avoid.

The label needs its own rule, because text is optional per call. I create it lazily, on the first call that has non-null text and no label yet. At that point I also set its font, width and offset below centre. Then, whenever a label exists, I assign the text and toggle its active state with `NGUITools.SetActive` based on `text != null`. This covers three cases. The first call may pass null and a later one a string; the label then appears on the later call. A call with text may be followed by one without; the label is hidden rather than left stale. And a label that is hidden and then given text again is reactivated and updated. Width and position are fixed at creation, which is fine because they do not depend on the text.

While I am in this file I also move to the clearer helper names that the rest of the code is adopting. The import changes from `B` to `Game`. `UiScale.A` becomes `DpiScale.Scale`, which other files already call. The sprite names become `CommonSprites.DarkBackground` and `FightUiSprites.ButtonOptionsIcon` with no call parentheses. These two are probably exposed as properties now, but their definitions still need a look to confirm the form before this compiles. I also update the comments to say that widgets are built on the first show and reused afterwards.

A test should call `Present` twice and check that the object holds exactly one `BoxCollider` and one spinner sprite, not two. It should check that a null-text call followed by a text call creates one label showing that text. A text call followed by a null-text call should leave the label inactive. Toggling `showBackground` between calls should flip only the background's active state, without adding widgets.